After choosing one series' solution for a window frame and then clicking a solution from another series, the frame keeps profiles and glass from the first series. This happens wherever the new solution or series has no matching item. The frame ends up mixing two series. It should carry only what the newly chosen solution and series provide, and nothing where they provide nothing.

SetProfiles picks each bar's profile by type from the solution's profiles, but it falls back to the bar's current ProfileData when the type is missing. So switching from 70系列 to 60系列, whose solution has no frame or mullion profile, leaves the K70S profiles in place. Glass has the same flaw: only panes with null GlassData get the series' first glass. A pane already holding G5 keeps it even though 60系列 has no glass at all. The fix is to assign straight from the lookup, so a missing type gives null. Any pane whose glass id is not among the series' glasses should take the series' first glass, or null when the series has none. I'm keeping the id comparison so a pane that already holds a valid glass keeps its choice.

The test runs through the real dialog. It chooses 70系列 and checks K70S on TopBar and G5 on every pane. It then clicks 60系列 in the right panel's tree and asserts that every bar and mullion has a null profile code and every pane has null GlassData. I should still check that code drawing or saving bars handles a null ProfileData.